In CorrectSize in ValleLia.Tools, the rounded intermediate values are held in locals named num and num1. The names say nothing about what they hold, which makes the size-correction logic harder to read. They should be named after the values they carry. Behaviour must stay exactly the same.

CorrectSize rounds Radius2 with Calc.Round and writes the result back to the property. It then passes twice that rounded value to outsideSizeTable.GetSize with a second argument of 2 and halves the result. It does the same for ReducerDiameter, without the doubling and halving. The two temporaries are called num and num1, so a reader has to trace each back to see which property it came from. That is easy to confuse, since one is scaled and the other is not. I am renaming them to radius2 and reducerDiameter, after their source properties.

This is purely a rename. The order of assignments stays the same, including the intermediate write-back of the rounded value before the table lookup. So do the GetSize arguments and the trailing GC.KeepAlive(this). The locals differ from the properties only by case. C# resolves them unambiguously because its identifiers are case-sensitive. No test change should be needed, but any existing test of CorrectSize should still pass unchanged.